In the installer's extraction step, two local names are confusing. The zip archive handle is called `zipFileZipfile`, and the `ProcessStartInfo` used to launch the bundled JRE installer is called `process`, which reads like a running process. Please give both clearer names so the unzip-and-install code is easier to read and maintain. Behaviour must not change.

The block reads the archive at `Zipfilepath` with `Ionic.Zip.ZipFile.Read` and extracts everything into the application base directory, silently overwriting existing files. It then deletes the zip. If the JRE installer exists under the apache-tomcat-9.0.89 folder, it builds a `ProcessStartInfo` with shell execute on, starts it and waits for it to exit. The trouble is only naming. `zipFileZipfile` repeats itself. `process` holds start settings, not a process, and it sits right beside `jreProcess`, the real `Process`, which invites mix-ups.

I'm renaming them to `zipFile` and `startInfo`, which match their types and the usual .NET idiom. A wider cleanup is tempting, for example an object initializer for the start info, null-checking the result of `Process.Start`, or renaming `Zipfilepath` and `JreinstallerName`. I'll leave all that for a separate change so this one stays a pure rename. Both variables are scoped to their using or if block, so no other references need updating. No new test is needed. The existing behaviour of extract, delete, then launch and wait should stay identical, and a successful build is the main check.